On startup the favourites URL list stays empty whenever the search tree loads its saved file without error. It is only loaded when the tree fails. The favourites should load every time, whatever happens with the tree, so users always see their saved links.

Right now `LoadCurentFile` calls `_gSearchTreeView.LoadCurrentFile()` inside a try, and the only call to `_fURLForm.LoadFile()` sits in the bare catch. So the favourites file is read only when the tree throws. In the normal case, where the tree loads cleanly, the favourites never load. The doc comment even describes this fallback as if it were intended. The two loads are independent, so the favourites call should not depend on what happened to the tree.

I'll keep the empty catch so a tree failure is still discarded, and move the favourites load into a finally so it runs on both paths. Calling it after the try/catch would behave the same, since the catch swallows everything. If `LoadFile` itself throws, that still propagates to the caller, as it did before from inside the catch. I'll rewrite the summary to match.

The `Db4objects.Db4o` using probably isn't needed in this file any more. I'll confirm nothing left here refers to it, then drop it.

A test should check two cases. When the tree load succeeds, the favourites form is loaded. When the tree load throws, the favourites form is still loaded and no exception escapes.